The Quick Setup quality page has resolution and sensitivity track bars, but moving them does not show the user what they will get. The detail labels should show the trace point count, the wavelength increment, the RF modulation frequency, the IF bandwidth and the samples per wavelength that the chosen positions give in the current dispersion mode. The page should also show a rough estimate of how long one measurement will take. Without this, users pick a quality setting blind and only learn the real sweep settings and duration after committing and running a measurement.

The page already calls UpdateGUILabels after its track bars change. I am writing that routine so it fills lblResDetail, lblSensDetail and lblTime. It has to derive the values the same way the commit does. CommitQuickSetupChanges reads its sweep settings from UIManager.QuickSetupSettings, so I push tbarRes.Value and tbarSens.Value into that object through ResolutionTrackIndex and SensitivityTrackIndex. Then I read back TracePoints, StartWL, StopWL, ModFreq, IFBW, SamplesPerWL and DispersionMode. I could map the track indices to numbers inside the control, which would be quicker to write. But the mode-dependent mapping would then live in two places, and the labels could drift from what actually gets committed. With one source of truth, the preview matches the commit.

The units must agree with the commit. The commit treats N trace points as N − 1 intervals, so the increment is (StopWL − StartWL) / (TracePoints − 1). It also multiplies ModFreq by 1,000,000, so ModFreq is in MHz, and I divide it by 1000 to show GHz. When TracePoints is 1 or less the division makes no sense, so the increment stays 0. QuickSetupSettings is created at initialization, and the track bars can fire before then. In that case, or when UIManager itself is Nothing, the routine exits quietly. Any other failure goes to InstServer.LogStatus as an error and does not throw out of a track-bar handler.

For the time estimate I keep a small model in a separate function. Each trace point is sampled SamplesPerWL times, and each sample takes one period of the IF bandwidth, so a point takes SamplesPerWL / IFBW seconds. Stepped mode adds a laser settling time at each step, which I set to 0.1 s as a constant. SteppedPolarization measures four polarization states per step, so it takes four times the sampling time plus one settling. Every other mode uses only the sampling time. An IFBW of zero or less returns TimeSpan.Zero rather than dividing by zero. The total is rounded to whole seconds, so the label shows a clean TimeSpan. This is an estimate and is not meant to match the engine's own test-time event.

A test should pin down four things. First, the increment uses N − 1 intervals and shows 0 when there is a single point. Second, a ModFreq of 2000 shows as 2 GHz. Third, each mode produces the expected estimate from the same inputs: plain sampling, plus 0.1 s per point in Stepped, and four times sampling plus 0.1 s in SteppedPolarization. Fourth, a non-positive IFBW gives zero time, and a missing QuickSetupSettings leaves the labels alone without error.